When an update contains SQL queries and the database cannot be reached (wrong server, bad credentials, server down), the updater still reports the update as installed, because the query failure is silently swallowed. That leaves the database out of step with the installed files while the user sees success. A failed query should surface as an unknown error, and the update should not be reported as installed.

ExecuteQuery in the POPs_UpdateMiddleEast.Classes helper wraps the whole connection and command work in a try with an empty catch. Any exception from Open or ExecuteNonQuery disappears, so the caller cannot tell a failed query from a successful one. It also never disposes the SqlConnection or the SqlCommand, and it creates a throwaway connection before making the real one. The fix is to remove the empty catch and let the exception propagate. I'm also putting the connection and command in using blocks so they are released even when the call throws. I'm not adding a bool return or a logging catch. The update process probably already turns exceptions into ErrorHandler.UnknownError, which the existing test for a failing update relies on. I still need to confirm that the caller of ExecuteQuery sits inside that handling and doesn't wrap it in its own empty catch.

On the test side, the WritePackages helper currently always builds an empty SQL.zip. I'll let it take optional name/text pairs for that archive, so existing tests keep their empty archive and a new test can ship one query. The new test writes a PosGlobal.ini with Server=localhost and sa credentials that won't connect in the test environment. It runs FindUpdate(3050012) and then Update_Process. It asserts that the last event is UnknownError and that UpdateInstalled never fires.